Several small faults in the interface helper code make the configurator unreliable. The cut-off frequency is wrong or throws on machines whose locale uses a dot as decimal separator. An external tool that fails to start still has its output read, and its exit code is read before it has exited. Two senders can talk to the USB interface at once. Failed writes after retries are miscounted. Register values containing regex characters corrupt the temp data file. Drawing code leaks GDI objects. All of these should behave correctly, whatever the locale.

The cut-off frequency calculation trims the input, turns every "." into ",", and parses it with Convert.ToDouble using the current culture. That only works where the comma is the decimal separator. Under en-US, "1.5" becomes "1,5", which is read as a grouped 15 or rejected outright. I'll normalise the other way, turning "," into ".", and parse with CultureInfo.InvariantCulture. That accepts both spellings on any machine. The zero check that returns "" and the formula 1000/(6.2831·t) stay as they are. A test should switch the thread culture to en-US, check that "1.5" yields "106.10", and restore the culture in a finally block.

The process runner shows a message when p.Start() throws, but the finally block still reads StandardOutput and ExitCode from a process that never started. That throws a second time. Even on success, ExitCode is read without waiting for the process to finish. I'll return false from the catch, read the output to the end, call WaitForExit, and only then append the exit code. Reading the output before waiting avoids the classic deadlock when the child fills its pipe.

In SendMessageToInterface, a caller waits until Flags.CommunicationBusy clears and then carries on without claiming the interface. A second thread that was waiting at the same moment can slip in and interleave its commands. I'll set the flag to true right after the wait succeeds, so the sender that waited holds the interface until its reply. The release path further down probably already clears the flag, but I still need to confirm that on every return path. A test can set the flag, start a second sender, clear the flag, watch for it being held while that thread is alive, and check that the reply is "r1303 > 4500". In the read-back retry, hostBufferSum is summed without being reset, so each retry adds onto the last total. It must start at zero each time.

The string-to-buffer copy writes the terminator badly. It increments i and then writes HostBuffer[i]. That skips a slot and leaves a stale byte in between, and when i reaches the buffer length it indexes past the end. Writing the zero at i, only when i is still in range, fixes both problems. In the debug-disable loop, the failure check fires at i >= 2. That seems to condemn an attempt that can still succeed. Raising it to 3 probably matches the number of attempts the loop allows, but I'll check the loop header.

ReplaceRegisterFromFile builds its pattern from "r<reg> > <old value>" and passes both pattern and replacement to Regex.Replace raw. A value with ".", "+" or "(" changes what matches, and a "$" in the new value is treated as a substitution. I'll escape the pattern with Regex.Escape and double any "$" in the replacement. I prefer this to a plain string Replace because it keeps the call shape the same. In the splitter parsing, "varcntr > 6" lets varcntr grow to 7 before it is capped. Using ">= 6" keeps it at 6 or below, which is what the comment about preventing overflow intends.

In the custom group box paint, textBrush, borderPen and borderBrush are created on every paint and never released. I'll dispose all three after the last DrawLine. Elsewhere, the print preview fonts and the logo image get the same treatment, the register-read hold flag is corrected, and ConfigToSensor now reports failure so callers stop pretending the sensor was configured.